Importing a FlexRay network file fails with the "cycle sync invalid" error on valid configurations whose action point offsets differ. The cycle length check mixes units. Separately, the last IUP of a PDU is never examined when frame triggering types are read. Valid files should import, and every IUP should be considered.

The cycle check compares cycleLength against the floor and ceiling of the sum of staticSegmentLength, dynamicSegmentLength, networkIdleTime, symbolWindowLength and pedingTime. When actionPointOffset exceeds minislotActionPointOffset, pedingTime is the difference of the two offsets. That is a macrotick count, while the other terms are apparently already in time units. Adding it raw makes the sum wrong, so good files hit MsgIDNetworkFileCycleSyncInvalidError and InvalidDataException. I will scale pedingTime by macrotickTime in both the Floor and Ceiling expressions and keep the tolerance check as it is. I should confirm that macrotickTime is in the same time unit as cycleLength. When pedingTime is zero the result is unchanged. A test should build a configuration with actionPointOffset greater than minislotActionPointOffset and a consistent cycle length, and expect it to pass.

The IUP loop runs while iupCounter < iups.Count - 1, so it skips the final IUP and never enters for a single-IUP PDU. Nothing in the loop body needs that bound, so it should run up to iups.Count. A test with one IUP carrying FrameTriggeringType should show it being read.